Several delivery test classes each repeat the same steps to allocate a spot order to a driver: look up its spot delivery, type the driver code, call Alocate and assert it succeeds. One class even keeps its own private helper for this. These copies should become one shared test helper, so every test allocates the way the delivery screen does.

Right now each test finds the order's SpotDelivery with SpotDeliveries.Create().Single by OrderId, or with Load, then sets DriverInput to the code and asserts Alocate(SignedIn). The instruction tests wrap this in a private Allocated helper that returns the order id. Other tests use the delivery object afterwards, for example to read OrderId or to delete the order. So the shared helper in the delivery testing class should return the SpotDelivery as it was loaded before allocating, not just the id. Callers that only need the id can read OrderId.

The helper asserts success itself, so every caller still fails when allocation fails. This file needs System.Linq for Single, Xunit for Assert, and the Mivetia.Delivery namespace for the types. The private Allocated helper and the inline copies then go away. No new test is needed. The existing tests must still pass, because allocation still types the code and asserts Alocate(SignedIn) as before, though the test that used Load now finds its delivery through SpotDeliveries.Create().Single.